Two problems in the Zalo/SMS sending code. First, the manual ("NHANCONG") SMS path fails when a queued row has no PatientID, because it converts the value without checking for a database null. Second, when the Zalo branch switches, the cached access token from the previous branch can linger if loading the new branch's token fails. Both paths should tolerate missing data and never reuse another branch's token.

On branch change, the code sets Variable._zalo_BranchID to the new BranchID before it queries t_config_zalozns for the "AccessToken" row. The nearby comment says a failed attempt leaves the branch matching, so the next attempt skips reloading unless the token is empty. If the previous branch's token is still in Variable._zalo_TokenAccess, it is not empty. A failed load for the new branch would then leave the old branch's token in use indefinitely. Clearing the token at the moment the branch ID is updated makes the "token still empty" check trigger a retry. That is the smallest fix the existing comment already points toward, and it needs no change to the retry condition itself. I still need to check how the token is read elsewhere, since a null token must be treated as "reload".

In the NHANCONG loop, SendSms.PatientID is assigned from Convert.ToInt64(dr["PatientID"]), which throws on DBNull. The Zalo path above already guards this and stores null. I'll guard it the same way here and update the comment that currently calls out the unchecked conversion. I'm not adding the <= 0 normalisation here because that isn't requested. Tests should cover a NHANCONG row with a null PatientID saving with a null PatientID, and a branch switch whose token lookup fails then retrying on the next call.